Each printer driver (Novitus, Elzab, Posnet) has its own page-coding enum, and each one names Mazovia, Windows-1250 and ISO-8859-2 differently. Callers have to convert between these types, and a workstation setting cannot be passed to any driver as is. The Novitus encoding service should accept the one shared page-coding type that the other drivers use.

Today the Novitus EncodingService branches on its own PageCoding values: Mazovia, Win1250 and ISO8859_2. Elzab uses Mazovia, Windows1250 and ISO_8859_2. Posnet uses MazoviaPageCoding and the like. The Abstractions project now defines a single PageCoding enum in its Enums namespace. Its members are DrukarkaMazovia = 0, DrukarkaWindows1250 = 1 and DrukarkaLatin2 = 2, and its comment says the value is stored in workstation settings. I will switch this service to that enum and keep the same three branches: MazoviaEncoding, "windows-1250" and "ISO-8859-2". I am not adding an adapter between the local enum and the shared one, because that would keep the duplication.

I will import Abstractions.Utils as well. Posnet drops its local Utils import, so MazoviaEncoding probably lives there now, but the Novitus Utils import stays, so the build needs checking for an ambiguous MazoviaEncoding. The local Novitus PageCoding enum and its callers still need a look. A test should check that each of the three shared values yields the matching encoding, Polish characters especially.